The aggregate column class, and several neighbouring classes in the same namespace, are full of redundant casts: upcasts to interfaces the value already implements, casts on `null` literals, `(object)` wrappers around comparisons and arguments, and casts on return values that already match the declared type. They make the code hard to read and hide the few places where a type really matters. I want these casts gone, so the code reads as ordinary C#. Behaviour must stay exactly the same: the same aggregator is chosen, the same values are evaluated, and the same metadata is produced.

`AggregateColumn` is noisy throughout. `ResolveValue`, `ResolveChildValues`, `Attach` and `EvaluateArgument` cast an `ISqlNode` to `IExpression` before calling `EvaluateOrCached`, `Attach` or `EvaluateWithArgs`. `CreateAggregator` wraps each `new XxxAggregator(...)` in `(WindowFunction)`, even though the method's return type already is `WindowFunction`. Nulls are written as `(IValue) null`, `(ItemList3<IValue>) null` and `(ItemList3<ISqlNode>) null`, and the `MetaInfo` assigned to `columnInfo` is cast to `ColumnInfo`. None of these casts does any work. They only make the logic harder to see.

My plan is to delete each cast where the compiler can already infer the type. I will leave alone the casts that do work, such as the downcast `(ConditionOperand)(object) node` in `AssignArgument`, because without it the code does not compile. I am not changing any types or signatures. The goal is a purely mechanical cleanup, so every call should bind to the same member as before.

That promise is the part I have to check, not assume. First, calling `EvaluateOrCached`, `Attach` and `EvaluateWithArgs` directly on an `ISqlNode` only works if `ISqlNode` exposes those members, probably through interface inheritance. If they are reached some other way, the binding could differ, so I will confirm it. Second, `AddSubscriber((object) column)` becomes `AddSubscriber(column)`. If `AddSubscriber` has an overload that is more specific than `object`, the call now picks that overload instead, so I need to look at its overloads. Third, `aggregator.Compute(null, null, 0, false, -1)` depends on `Compute` having no overload where bare nulls become ambiguous or bind differently. Without those checks, this cleanup could quietly change behaviour.

The comparisons need the same care. `(object)(node as ConditionOperand) != null` forces a reference comparison. Written as `node as ConditionOperand != null`, it would call a user-defined `!=` if `ConditionOperand` or one of its base types declares one. The same applies to the `(object)oldChild == (object)this.column` test in the `UnifyWith` method elsewhere. I will check that no such operator exists. If one does, I keep the `(object)` form or use `is` instead. Removing `(object)` from `dataAccess is MetadataReader` is harmless, because `is` never uses operator overloads.

The same kind of cleanup runs through the surrounding files in this namespace: `base((object)null)` in constructors, `(IArgumentList)null` arguments, `(IExpression)` on child nodes from `i()` and `q()`, and casts on values passed to `new ScalarValue(...)` and returned from `CreateInstance`. The base-constructor and `ScalarValue` cases raise the same overload question. I can only drop a cast where only one constructor accepts the argument. A bare `null` or a `double` must not switch to a different constructor. `ScalarValue(0.0)` now passes a `double` straight in instead of `(object) 0.0`. That is the same value only if no `double` overload exists, and I will check that too. The files I am not touching should not need any changes, because no signature moves.

For tests, the existing ones should pass unchanged, and I should add a few that pin down the behaviour most at risk. Each aggregate name handled by `CreateAggregator` should still produce the same aggregator class, and a star argument with any name other than the two count forms should still throw "cannot contain '*' argument". A star argument should still be replaced by a `LiteralOperand` holding the number 1 under the expected alias. `GetChildren` should return null when there is no argument. `Evaluate` with aggregation disabled should still return what `Compute` gives for null inputs.